Several windows build their rows and cells by copying template objects: the deck builder's card and rune loop and camp cells, the user info camp item, the album's card cycle, warehouse, runes and holy items tabs, and the contract window's condition and card elements. Nothing in the tests checks that these templates stay hidden, so a template could show up in the window dump as an extra clickable or visible entry and nobody would notice. The tests should assert that each template is absent from what the player sees, while the real copies still appear.

The tests drive a session with click, wait and show commands and check the dump that show returns. They look up labels with Session.Label and the top window with Session.TopWindow. They check that real entries exist, such as a deck slot label, the album count label, a potion name or the contract loop's card name. They also check that filtered-out rows are missing. What they never check is that the objects a window copies from stay hidden. A template left active would show up in the dump under its own path, for example CardsRunesSet/m_objCardElement or AlbumInterface/m_cardsInterface/m_Cycle/m_objPrefab, and the current assertions would still pass.

I see this as a coverage gap, not a code fix. No other file is involved, so I expect the windows already hide their templates. I still need to confirm each path name I plan to test against the actual window code, because an absence check on a misspelled path passes trivially and proves nothing. That risk is the main thing to watch in this work.

The simplest approach is to add Assert.DoesNotContain checks on the template paths right where each test already has the relevant window open. That avoids new sessions and new setup. The card group test already opens CardGroup and then CardsRunesSet, so I can check m_UICardUserInfo/m_uiCampItem in the first dump and m_CampObj, m_objCardElement and m_objRuneElement in the second. The album test opens the cards interface and the warehouse, so m_Cycle/m_objPrefab and m_wareInterface/m_prefab fit there. The contract test already has ContractSet open, so m_interfaceCondition/m_conditionInterface and m_objCardElement can go beside the existing label checks. I considered a generic helper that scans the dump for any name containing "prefab" or "Pre". I rejected it because the template names vary too much (tabPre, itemPre, m_CampObj, m_prefab), and a name-based rule could hide real entries.

The runes and holy items tabs have no coverage yet. At the end of the album test, after the collection reopens, I send one chain that clicks btn_runes, waits, shows, clicks btn_halidom, waits and shows again. Both dumps land in the same output string, so one variable covers both tabs. I check for m_runesInterface/m_objElementPrefab and for m_shengwuInterface/tabPre and itemPre.

An absence check only means something if the surrounding content was actually built, so I pair it with a presence check. The album and contract tests already assert real labels in the same dump, and the deck test does so for the CardGroup dump. For the runes tab I add a Contains on AlbumInterface/m_runesInterface/m_objGrids/1_1_0000000001, which shows the grid filled from the template. The holy items tab has no matching presence check, so its absence checks are weaker. I accept that for now rather than guess at a path for a holy items entry.

The waits matter. Each new check sits after a wait 1 or wait 2 on the same window, so the copies are probably built when show runs. The substring checks use full window-qualified paths, so a real copy named after its data, like the rune grid entry, cannot collide with a template name. What the tests should pin down is that every listed template path is absent from the dump while its window is open and populated.